The save-context type has been given new member names, and this object's numbering and collection code still refers to the old save-pass identifier, so the project no longer builds. Update it so each object is still numbered and collected only once per save pass, with behaviour unchanged.

This class tracks the current save pass through the context's pass identifier, which is currently `LoadView`. It uses that identifier in three places:
- The numbering method assigns `nextNumber` only when the identifier differs from `numberSaveId`.
- `ProcessObject` returns true the first time it sees a context and records it in `writeSaveId`.
- `AssignObjectNumberNoCheck` records the identifier and hands out the given number.

`ResourceType` now exposes that identifier as `PermissionFlags`, which is an unclear name for a pass id. The other save paths in the Cos containers are switching to it as well, so I mirror them. I only swap the member and keep every comparison and assignment exactly as it is. Renaming the local fields as well would add churn without changing anything.

I will grep for any remaining `LoadView` references so the build is clean across the project.

A test should pin down the per-pass behaviour:
- Numbering twice with the same context assigns one number.
- A new context assigns a fresh number.
- `ProcessObject` returns true only the first time per context.
- `AssignObjectNumberNoCheck` stops a later numbering call in the same context from reassigning.